The protocol message classes in the csproto serializers read and write their list fields using a local called `num` for the element count. That name says nothing about its role and makes the length-prefixed list code harder to follow and review. The count variable should have a descriptive name, and the wire behaviour must not change.

In this message's Read, typeId is read and then a short is read into `num`. That value sizes `listRewards` and bounds the loop that builds each rewardsList from the stream. Write computes `num` as the array length, or 0 when the list is null. It writes that value cast to short and loops over the entries. The name `num` is vague. The comments already describe it as "the count", so I'll rename it to `count` in both methods. I'm only renaming a local, not extracting a shared helper. The same pattern appears in several other message classes, and I'm applying the rename there too so they stay consistent.

Nothing about the serialized format changes. The short cast, the null-to-empty handling and the read order all stay as they are. That includes the existing wrap past 32767, which is a separate matter. A round-trip test should confirm that the bytes are identical for null, empty and populated lists.